The broom generator keeps a second local, `flowerGeo`, that only holds the same builder as `flowers`. The racemes therefore go through two names for one object, which makes a reader wonder whether they are separate buffers. Tidy this so the flower geometry has a single clear name, with no change to the output mesh.

In the broom builder, `flowerGeo` is set straight from `flowers` and is never reassigned. The racemes loop passes it to `Card`, and the final mesh is built from it as "BroomFlowers" in `Extra`. Since it is the same reference, the alias adds nothing and suggests a copy or a separate accumulator that does not exist. I'll drop the alias and use `flowers` directly in both places. The alternative would be to keep `flowerGeo` and stop using `flowers`, but `flowers` is probably the name declared alongside `stems` and `leaves`, so keeping it matches how the other parts are built.

Behaviour must not change. The same builder gets the same 48 cards, and the rng draws keep their order. A test worth keeping compares the vertex and index counts and bounds of the broom's Extra mesh with a fixed seed, to show the racemes are identical. Nothing else in this file refers to `flowerGeo` after the loop except the `Extra` line, but I'll check that with a search before removing the declaration.